Several help forms in Presentacion.Ayudas have Load, Activated and KeyPress handlers named frmAyudaPlanContable_…, even when they belong to other dialogs. The "Ayuda - Detalle Cuenta Corriente" form is one of them, along with Almacenes, Tipos de Compra, Cuentas Bancos and Seguridad Tipos de Proceso. The misleading names make these forms hard to search, debug and maintain, because any stack trace or search for the Plan Contable handlers turns up unrelated forms. Each form's handlers should be named after the form they belong to. Behaviour must not change.

In this form, the one titled "Ayuda - Detalle Cuenta Corriente", the Load handler sets ControlBox and MaximizeBox. The Activated handler uses a flag so the initial fill and load run only on the first activation. The KeyPress handler closes the form on Escape, since KeyPreview is on, and does not call the callback that Cancel uses. All three are still named frmAyudaPlanContable_Load, _Activated and _KeyPress. They were probably copied from the Plan Contable help form and never renamed. The names compile fine because they are private to the class, but they say the wrong thing about where the code lives.

The fix is a pure rename: frmAyudaDetalleCtaCte_Load, _Activated and _KeyPress, with the three subscriptions in the designer initialization updated to match. A rename is better than moving the logic into a shared base handler. The bodies differ from form to form: this one closes on Escape without the callback, while others handle Enter or call u_CerrarFormulario. Merging them would change behaviour, and the goal here is only clarity. The other help forms get the same treatment, each under its own form name.

The main thing to get right is that every `+=` wiring points to the new name. A subscription left on the old name would not compile, which makes it an easy error to catch. It is still worth searching the project for any leftover reference to the old names from these classes, such as reflection or the designer's .resx. A test should pin down that loading the form, activating it twice and pressing Escape behave exactly as before: the fill happens once, and Escape closes the form without invoking the delegate.